The battle controller code is cluttered with fully qualified names such as System.Action, System.GC, UnityEngine.Random and Tutorial.TutorialManager, even where the file's imports could make the short names work. Neighbouring battle files are being tidied the same way, for example Spine.Unity types and BAT.Tutorial types. The mix of qualified and short names makes the code harder to read and inconsistent across the module. I want this file to use short type names throughout, with no change at all in behaviour: the same events, the same tutorial turn handling, the same think-time randomisation and the same garbage collection call.

Right now the battle class inside namespace BAT spells out its types in full. The field AffectedToCharacter and the events BattleWin, BattleLoose, TurnChanged, BattleStarted, PlayerCharactersDead, StateChanged and AttackFinished are all typed as System.Action or System.Action<...>. The tutorial field _tutorialTurn and the combat sequence list use Tutorial.sTutorialCombatTurn. TutorialSelectCurrentCharacter reads Tutorial.TutorialManager.Instance. The attack path calls System.GC.Collect(). The think-time delay calls UnityEngine.Random.Range(MinThinkTime, MaxThinkTime). ReviveAnimations takes a System.Action callback. None of this is wrong, but it is noisy and does not match the cleanup happening in sibling files, such as Math.Abs in the damage modifier loop and the BAT.Tutorial.TutoriaHardStep property.

The plan is to drop the qualifiers and let name lookup do the work, rather than add aliases for each type one by one. That only holds if the file's using block supports it. Before I edit, I need to check three things in the imports. First, System must be imported so that Action and GC resolve. Second, BAT.Tutorial must be imported, or the short names sTutorialCombatTurn and TutorialManager will not resolve from inside namespace BAT. Third, Random must be aliased to UnityEngine.Random. If the file imports both System and UnityEngine without that alias, Random is ambiguous. Another file in this module already uses that alias pattern, so I would follow it here if it is missing.

The Random call is the edge case that matters most. If Random silently resolved to System.Random, the call would not compile, because System.Random has no static Range method. So the compiler should catch a wrong binding, but I still want the alias stated explicitly. Action with generic arguments can only mean System.Action once System is imported. I also need to confirm that nothing inside BAT declares its own Action, GC, TutorialManager or sTutorialCombatTurn that would shadow the intended type. That is probably not the case, but it still needs a look. Public event signatures stay the same, so subscribers elsewhere need no edits.

There is no runtime behaviour to change, so the test is mostly a clean compile of the project with no new ambiguity errors or warnings. Beyond that, a quick play-through should confirm the tutorial combat sequence still picks the first turn when _tutorialTurn is null, enemy and autobattle think time still falls between MinThinkTime and MaxThinkTime, and BattleWin, BattleLoose, TurnChanged and AttackFinished still fire as before.